When an editor shows an error icon, the test screen model lists that icon as its own tappable "icon" entry, before the editor itself. The validation tests in ProfileJobsTests depend on this. The screen model should describe the editor only, and the tests should reach the validation message through the editor and still pass.

Right now, Screen walks the visual tree. For any EditBase with IsEndIconVisible and a non-null EndIcon, it first adds an "icon" item labelled with LabelText or PlaceholderText. Tapping that item calls IEditController.SendEndIconClicked, which is an internal DevExpress interface. I want to remove that entry so the screen lists only the editor. That also removes the dependency on a DevExpress internal.

The cost is in ProfileJobsTests. The required-name case and the duplicate-NIF case both tap "icon Nombre *" and "icon NIF *" to bring up "El nombre es obligatorio." and "NIF ya registrado.". Those taps need to go to "edit Nombre *" and "edit NIF *" instead. I'm assuming that tapping the editor itself still shows the error text, but I still need to check that in the app. The tests should keep asserting both messages and the "Aceptar" dismissal. Other tests that tap "icon" entries probably need the same change.